RecordWelcomeBackPlayHistory builds its event dictionary with an explicit (object) cast on every value, both in the initializer and in the event-only assignments. The casts add noise and make the method harder to read. The values and behavior must stay exactly the same.

The method builds a Dictionary<string, object> for the welcome-back event. It holds the action string plus the gold before/after and seconds doubles. When eventID is greater than zero it also adds event_id and the two token counts, then passes everything to ServerRequests.Instance.RecordEvent. Every value is cast to object by hand. The dictionary's value type is already object, so the compiler boxes doubles and ints and converts strings on its own. The casts do nothing.

I'll remove the casts and leave the keys, the eventID > 0 condition and the call order alone. The boxed values keep their runtime types (double stays double, int stays int), so whatever serializes the dictionary sees the same data. I won't change the dictionary type or how the values are built, since that would widen the change. A test should check that the recorded dictionary has the same keys and value types with and without an event ID.